The game's tests never check that a quest reward can be claimed from town, so a break in the claim flow or in the animated reward popup goes unnoticed. I want a test that claims a reward, expects its popup to show and then close, and expects the server to get the claim. The settings test must also stop failing when other jobs leave dialogs open.

The settings test, ConfirmedSettingEndsTheProgram, goes back to town and then counts actions and reads the language before running its steps. If another background job has left App.instance.dialog open, the dialog confirmed may be that one and not the test's own. After going back to town and before counting actions, I keep calling OnCancelClick inside game.Until until the dialog's gameObject is no longer active. A single cancel might not be enough if the dialogs are stacked, so a loop is needed. This way the dialog the test confirms is its own.

For the new quest test I note the count of received claimQuestReward first. Inside WithoutErrors I run the steps that open the quests from HudSidebar and click claim on a QuestEntry. Then I wait until AnimatedOverlay.IsVisible. I close the popup only while it is still visible, and keep polling until it is hidden, because the items may still be flying when the first close is attempted. The test asserts that the count grew, then goes back to town so later tests start clean. The scene setup elsewhere hides the overlay's target spots until an item flies to one. That probably matters so the popup can complete. The test pins down the claim reaching the server and the popup closing without errors.